The completion messages shown after each export are built from two fields whose names say nothing about what they hold. `TopExtensions` is an array of message suffixes such as " into your export location" and ". Location: ", not file extensions. `Help_box9` is the demo-version notice, not help text.

Anyone reading the export handlers has to look up the declarations to understand the summary message. I want both fields renamed so the names describe their content. The messages users see must stay exactly the same. This is a readability change only.

Every export branch in this form ends the same way. It calls `ReadFolderStructure` with a mode number, builds `strID` and shows it in `TopMostMessageBox`. The text is `PrefixMessageText` plus element 2 of `TopExtensions` when `blXml` is set, otherwise element 0. Element 8 is then appended, followed by the trimmed `txtOutLoc.Text`. When `blDemo` is set, `strID` is overwritten with `Help_box9` and shown in a second modal box. After that, Explorer opens the folder if it exists.

The problem is purely one of naming. `TopExtensions` holds " into your export location", " as XML into your export location" and ". Location: ", with empty strings in the unused slots. It is a table of message suffixes, yet its name suggests file extensions. That is misleading in a tool that also deals with export formats. `Help_box9` holds the "Thanks for trying the demo version…" notice. The number 9 has no meaning I can find, and "help box" misdescribes it. I'm renaming them to `SuffixMessageTexts` and `DemoMessageText`. These sit naturally next to the existing `PrefixMessageText`, so the three pieces of the summary read as one family.

The repetition suggests a bigger cleanup. The same three lines of composition appear in roughly nine handlers, so a helper that builds the summary would be the obvious refactor. Another option is to replace the sparse array with three named strings, since only indices 0, 2 and 8 are used. I'm holding back on both for now. Either one changes the shape of every handler and makes the review harder to check at a glance. A pure rename keeps the indices, the ordering of the message boxes and the Explorer launch exactly as they are. Anyone can confirm that nothing but identifiers moved. The helper can follow as its own step.

Edge cases are few because the string values do not change at all. Both the array literal and the demo sentence are carried over character for character, including the trailing space on the demo text and the empty slots that keep index 8 in place. Dropping or reordering any element would shift the ". Location: " separator and corrupt every summary. The first handler has a comment explaining the composition in terms of `TopExtensions[2]`, `[0]` and `[8]`. That comment has to be updated to the new name, or it will point readers at a field that no longer exists.

The field declarations live in another part of the partial class and must be renamed there in step with these uses. The compiler will flag any stale reference, but other files in the project probably use `TopExtensions` or `Help_box9` too. That still needs a look, since every such use must be renamed in the same step to keep the build green. A text search for the old names should come back empty afterward.

A test should pin down the exact summary string for both values of `blXml`. It should be the prefix, then the XML or plain suffix, then ". Location: ", then the trimmed output path. A test should also check that the demo notice appears as a separate second box only when `blDemo` is set, with the same wording as before. If the message composition is hard to reach from a test because it sits inside UI handlers, a manual run of one XML and one non-XML export is the fallback. That run should compare the dialog text with what users see today.